The shared WinForms control library (GridTextBox, NumericTextBox, Grid, and the NumericType and GridTextBoxStyle enums) now lives under the GarveVik.WinFormCtl namespace instead of Agile.WinForm.GarveVik. Our business forms, including the PingGu organisation-picker dialog, still refer to the old namespace, so they no longer compile against the current library. The forms need to build again and behave as before, with their drop-down and button pickers unchanged, and the forms designer needs to keep working on them.

This form brings in the control library through two using directives, Agile.WinForm.GarveVik.Windows.Forms and Agile.WinForm.GarveVik.Shared. Its InitializeComponent also names types by their fully qualified names, which the designer generates: the GridTextBox constructor for gtxtOrga, and the NumericType.Integer and GridTextBoxStyle.DropDownButton values. Now that the library has moved to GarveVik.WinFormCtl, every one of those references fails to resolve.

I could add a namespace alias, or keep a shim assembly that exposes the old names. Either would hide the move and confuse the designer, which writes fully qualified names back out whenever the form is saved. So I'm going to rewrite the references directly. Both using directives change to the GarveVik.WinFormCtl equivalents. The three qualified names in InitializeComponent also change, since a using directive does not cover them. Nothing else changes: gtxtOrga is still ReadOnly, still uses the DropDownButton style, has the same Size, and keeps its ButtonClick handler, so behaviour stays the same. The Brinolor using directives are a different library and stay as they are.

The same edit has to go into every other form that uses these controls. Those include the CheckAccept form with its NumericTextBox fields and Grid, the PingGu form with gtxtPersons and gtxtPersonMain, and the Query form with gTBOrga. Each project's assembly reference probably needs a look as well. Once done, I'll search for any leftover Agile.WinForm.GarveVik text, including in .resx files. For a test, the solution should build cleanly, and opening this form should show the organisation picker as a drop-down button that raises ButtonClick. The form should also open in the designer without type-resolution errors.